The transition library's LoadMaterial method works correctly, but its local names make it harder to read than it should be. The variable holding the deserialized cache file is called fileTran. The count of entries to drop is called DeleteData, which is PascalCase and says nothing about it being a number. A lambda parameter is called item1, and it sits next to an outer variable named item. I want these names to say what they hold and to follow normal C# local naming. Loading, filtering and merging behaviour must stay exactly as it is.

LoadMaterial checks whether the file at ViewModel.SourceCategoryViewModel.PathTrans exists. If it does, the method deserializes it into a SourceTrans. It then counts the entries that are either IsDefaultMaterial or not DlcState.Valid. It removes that many entries one at a time with FirstOrDefault, and pushes what is left through SetOrderIndex into Items. Later the same object feeds itemsFront, and each cloud material is matched against that array by BaseItem.

The problem is only naming. "fileTran" does not say the object is the saved cache. "DeleteData" reads like a data object or a method rather than a count, and its casing breaks the local-variable convention used everywhere else in the method. "item1" in the lambda is only a way to avoid clashing with the enclosing "item", so the reader has to work out which one is which.

I'm renaming them to savedTrans, removeCount and cached. I'm doing nothing beyond that. The count-then-remove loop looks like something to replace with RemoveAll or a filtered ToList. However, Items on SourceTrans may not be a List, and the existing comment explains that the loop is deliberate so the collection is never changed while it is being enumerated. Rewriting it would turn a rename into a behaviour change. The redundant ?. after Where() also stays, because removing it is not part of the goal.

Every use of the old names has to change together: the null check, the Where count, the for bound, the Remove call, the AddRangeOnScheduler call, and the itemsFront initialisation using savedTrans?.Items. The lambda rename has to avoid any name already in scope at that point, and "cached" is free. The Chinese comment about Id being -1 stays where it is. Nothing outside this method refers to these locals, so no other file is affected. A test, if any, would load a cache file containing default, invalid and valid entries. It would check that only the valid, non-default entries reach Items. It would also check that a cached entry matching a cloud material is reused, both before and after the rename.